When downloading the Trade List fails, the error message is wiped almost immediately, so the user never sees why the download failed. Also, after rebuilding the GO selection list, the old GO selection lingers. The error should stay visible, and the selection should reset with the list.

In the download routine, the catch block writes the exception text into Message and logs it. Execution then continues: Heading is set to the "Download step complete" text, and Message is unconditionally reset to string.Empty. So any failure text disappears right away. The catch also leaves result.Success as it was. The nearby comment says FillFilters refills the filter lists only if the download succeeded, so the flag probably matters downstream too. I'll set result.Success = false in the catch and clear Message only when result.Success is true. This keeps success behaving as before and keeps the error on screen when it fails. I'm not moving the clearing into the try block, because other work between the try and the clear may depend on that ordering.

Separately, when setGo is true, _gos gets a fresh collection but _selectedGo still points at an item from the old list. I'll null it alongside. Tests should check that a thrown service error leaves Message non-empty and Success false, and that rebuilding GOs clears the selection.